Three local variables in the timeline page code have names that mislead readers. The tile-pinning code calls its tile data "sample3TileData", which reads like leftover sample code. The header deduplication loop uses "dup" for a flag that is true when a header starts a new date period, which is the opposite of what the name says, and a comment has to warn about it. The exception handler stores the message in "errot", a typo. Rename these so the code says what it means. Behaviour must not change.

Three locals in this file have names that work against the reader. In the tile-pinning code, both branches build a StandardTileData and pass it to ShellTile.Create under the name sample3TileData. One branch uses the isolated-storage image for the current project, and the other uses /Images/IconContent.png. In the header loop, after headerFixes.Sort(), a boolean called dup is set per header. For Day headers it is last != header.Date. For Month headers both dates are moved back to the first of their month and then compared. For Year headers it is last.Year != header.Date.Year. When it is true, last and fixedHeader are updated. So the flag means "this header begins a new period", and the existing comment admits as much ("Despite its name, dup is true when..."). Last, the catch block writes ex.ToString() into errot.

I'll rename these to tileData, newPeriod and error. The obvious other fix for dup would be to keep the name and invert its meaning, so it really signals duplicates. That would mean negating all three comparisons and the if, which touches logic in a change that should only touch names. It would also be easy to get wrong in the Month case, where the AddDays arithmetic is already dense. Renaming keeps every expression exactly as it is. The comment no longer needs its "despite its name" caveat, so I'll rewrite it to say plainly that newPeriod is true when the date differs from the last kept header, and keep the note that MinValue makes the first header always count as new.

All three are locals. The tile variable is scoped separately in each branch, so renaming it in both causes no clash. In the catch that holds errot there is already an ex in scope, and I expect no other local named error there, though I'll check when I build. No other file refers to these names, so nothing outside this file has to change. The empty catch around tile creation and the unused error string stay as they are. Cleaning those up is a separate question.

There is no new behaviour to test. The checks are a clean build and a manual run. Pinning a project with and without a saved image should still create a tile that opens TimeLineView.xaml with the right ID. For each header type, Day, Month and Year, the timeline should keep the same headers as before: one per day, month or year, with the first always kept.